Setting a window's OK or cancel button to one that is already in its button stack (but not on top) goes wrong: the top button is dropped and the re-set button ends up listed twice. Re-setting a button should move it to the top, listing it once, without losing the others.

Today both setters check `_okButtonStack.Contains(value)` (and likewise for the cancel stack), then call `Pop()` and push `value`. That only works when `value` is already on top. If it sits deeper, the unrelated top button is discarded and `value` is pushed a second time. Later pops then return to the wrong button. A `Peek` check before popping would avoid losing the top button, but `value` would still be duplicated. So I rebuild the stack without `value` and then push it. `Stack` enumerates from top to bottom, and its enumerable constructor pushes items in that order. That means I reverse the filtered sequence so the other buttons keep their relative order. This needs `System.Linq`.

Reassigning the field means `_okButtonStack` and `_cancelButtonStack` cannot be readonly. I still need to check their declarations, and whether anything keeps a reference to the old stack object. The filter also drops every copy of `value`, which repairs any duplicates already there. A test should push A, then B, then set A again. It should find A on top, B below it, and a count of two, for both stacks.